The presentation control window declares its three events using fully qualified delegate types from the events namespace, while the rest of the code is being cleaned up to use short names. The declarations should read consistently with the surrounding code and behave exactly as before.

Today PresentationControlScreen declares PresentationScreenIsClosed, EditPresentationClicked and OpenPresentationClicked with types written as Core.Events.VoidMethodDelegate and Core.Events.MethodWithDataDelegate. The same cleanup is pruning unused usings and tidying references in other files, and the long prefix here adds noise. I want to shorten these to VoidMethodDelegate and MethodWithDataDelegate. This only compiles if the file brings AllaNia.Core.Events into scope. I still need to check its using block and add that directive if it is missing.

The delegate types do not change, so the event signatures, the subscribers and the raise sites stay the same. I also need to make sure no other namespace in scope defines a type with either name, or the short names become ambiguous. A build is the real test here: a clean compile, with handlers still firing when the window closes and when edit or open is clicked, is enough to confirm nothing changed.